Undoing a property change on a business object restores the field, but the value it replaces is lost. Because of that, the same undo operation cannot be replayed to reverse the undo. After an undo, the operation should hold the value that was just replaced, so undo and redo can alternate.

Right now the IUndo.Undo implementation in this object takes the first property of the operation into a local origValue. In each case of the switch it logs, swaps the field (for example _fieldOffsetY) with origValue, and breaks. Unknown ids go to OnCustomUndo. The swapped value only ever lands in the local. The comment in the OffsetY case even says the operation is not modified. So the caller's UndoOperation still carries the old value, and running it again does nothing useful.

The fix is a single assignment after the switch, undo.Value = origValue. That covers every case and the OnCustomUndo default at once, without touching each branch. The same pattern applies to the other business objects' Undo methods, and their stale comments need updating too. A test should set a property, undo, check the field is restored and the operation holds the replaced value, then undo again and expect the original value back. A second test should check an id that goes through the custom hook, so the default case is covered.